The language tests only check the licence window's Agree button, the left panel's history label and the check button. Nothing checks that the help page follows the user's language. A German user should get the German help page, and a language with no translation should fall back to the English one. The page the window points to should also really exist in the installed Help folder. That matters because a missing or wrong-language help file would go unnoticed until a user opens help.

Today Texts starts ALU under a locale, presses through frmEULA, and reads three strings: the licence's Agree text, then from the main window labelFn2 trimmed and btn_S1_ChkUpdate. I want a fourth value, the help page. The obvious thing would be to read the address from the window's WebBrowser. Under Mono the WebBrowser has no engine and keeps no address, so that would give nothing useful. Instead I read the window's szHelpFile field through Ui.Field. I join it to the InstalledPath value the test machine writes under the CoreMachine.LiveUpdater key, because that is where the program itself looks for the page.

szHelpFile is probably a Windows-style relative path with a backslash, like Help followed by the file name. So Path.Combine on Linux gives the install folder, then "/", then a name containing a backslash. That is why the check is written as a StartsWith on installed plus "/Help\\". Before taking the file name I replace the backslashes so Path.GetFileName sees the real name. File.Exists still needs to find the file with its literal backslash name. That part is probably handled by how the copied help files are named, and it still needs a look. If the prefix or the existence check fails, I return the full page path instead. The assertion then shows what the window actually pointed at rather than a bare false.

For the file to exist, CoreMachine has to copy the Help folder from the test's base directory into the installed folder before it sets InstalledPath, so the build output needs those pages too. The tests then pin down Help_de.htm for de_DE.UTF-8 and Help_en.htm for ar_EG.UTF-8. That covers both the translated case and the English fallback.